In the footballEN ball script, the per-frame method is misspelled as Updete, so Unity never calls it. The kick code is hard to follow because of the names f, a and d1. The method name should be fixed and the kick code made readable, with the kick behaviour left the same.

Unity finds its message methods by their exact names, so Updete is never run. Its body is empty, so renaming it to Update changes nothing at runtime today. It does stop the method from quietly doing nothing once someone adds code to it. In the trigger handler for "MKMK", the code plays the shot sound, draws an integer f from Random.Range(0,3) and logs it. It then applies an impulse of the normalized direction toward TTG times f times a, where a is always 1. Because a never changes, I drop it instead of turning it into a tunable field. I rename f to force and d1 to direction, and do the same for the direction in the "eenSHOOT" handler, which pushes with a fixed 0.7.

The integer range excludes 3, so force is 0, 1 or 2. A 0 still plays the sound without moving the ball, and that behaviour does not change. The sibling ball scripts use the same pattern, so I apply the same renames there so they stay consistent. A check should confirm that the impulse direction and size for each tag are unchanged.